The Gun class keeps its shot count and remaining ammo in static fields named j and k. Nothing in those names says what they mean, so gunc, GAMEStates and the tests are hard to read. Rename them to descriptive names without changing any behaviour.

Gun has two public static counters, j and k. Every call to the firing method increments j and decrements k. A comment explains that j counts shots since the last reload and k counts rounds left in a magazine of 5. Other classes reach into these fields directly. gunc disables Gun once j is at least 5, and it resets the counters on that limit and on reload. GAMEStates resets them on restart, the test base class resets them, and the tests assert on them. Each reader has to remember which letter is which. I will rename them to shotsFired and roundsLeft and shorten the comment to match.

Because the fields are public statics used across files, every reference has to move in the same change, or the build breaks. That includes the gunc summary and the inline comments that mention Gun.j. The values and the logic stay as they are: the initial 5, the >= 5 check, and the reset to 0 and 5. The existing tests only need the new names, and they should still pass unchanged. They already pin down 1 shot and 4 left after one shot, shotsFired back to 0 when the gun disables, (0, 5) after reload, and zero after restart.